The sales screen code has local names that misdescribe what they hold, which makes the form hard to read and maintain. The panel holding the totals is called "superior" even though it docks at the bottom. The green container around the total is named like a label but is a panel. In the family highlight loop, the variable holding a button's family is named as if it were a button. A few spots also use throwaway temporaries or redundant wrappers. Please tidy these so the names match what they hold, with no change in behaviour or appearance.

The totals area of the ticket column is built in a local called panelSuperior, but it has Dock = DockStyle.Bottom and holds lblTotal, lblNumArticulos, lblTotalBase and lblTotalIva. Anyone reading "superior" looks at the top of the form and gets it wrong. Inside it, lblTotalContenedor is a Panel with a green background that hosts lblTotal, so the "lbl" prefix is misleading too. I'm renaming them panelTotales and panelTotalContenedor. That covers every reference: the Controls.Add calls, the Width - 6 sizing, and the add of lblTotal into the container. Dock, size, anchor, colours and the order controls are added all stay the same, so layout and z-order don't move.

In the family selection loop, each control that is a Button b has its Tag cast to Familia. The result is called btnFamilia, which reads like a second button. I'm renaming it familiaBoton so the comparison with familia.Id says what it does: it compares the family attached to this button with the selected one. The null-conditional check stays as it is, so buttons whose Tag is not a Familia still fall through to the reset branch, and only the selected family gets the 3 px white border.

Where the border colour comes from familia.ColorHex, the code parses into colorFamilia and then copies that into borderColor. I'm assigning the parse result straight to borderColor. If ColorTranslator.FromHtml throws, the empty catch still swallows it and borderColor keeps whatever it held before, exactly as now. The intermediate variable never changed that outcome.

The VeriFactu send is started with a fire-and-forget Task.Run whose lambda is async and just awaits EnviarRegistroAEATAsync. Returning the task directly picks the same Func<Task> overload, and Task.Run unwraps it. The discarded task still completes when the send does, and any exception still ends up on that discarded task. Owner ?? this is still evaluated inside the lambda, as before. So this only drops a redundant state machine; it doesn't change when or where anything runs. I'm deliberately not reworking how the notices reach the window here; that is a separate concern from naming.

This is part of a wider naming pass across forms; other forms get similar renames, so I'll keep this file to renames and trivial simplifications only. There is no logic to unit-test. What needs checking is that the project compiles with no stale references to the old names, and a quick manual look at the sales screen. The totals strip should still sit at the bottom with the green total bar spanning its width. Selecting a family should still highlight exactly one button. A family with an unparseable colour should still render without error. A completed sale should still trigger the background AEAT send.